Every report screen casts the system's digit-count settings (warehouse, product, department, customer, lot and so on) to an integer before using them as input limits or as the length of a zero-filled default code. These casts are scattered across many screens. The settings should be usable directly as plain integer lengths on every screen, with the same input limits and default codes as today.

On this screen, SokoKeta and SyohinKeta from ReportController.SysInfo are cast with (Int32) when they are assigned to CodeSetSoko.LimitLength and CodeSetProduct.LimitLength. SokoKeta is cast again when the warehouse code is filled with zeros via new string('0', …) while ZaikoKanri is Off. Other screens, including SA300, SA100, H5100, S7900 and several department-group screens, repeat the same cast on BumonKeta, TokuisakiKeta, SyohinKubunKeta and LotNoKeta. These properties are probably meant to be exposed as int, so the casts are noise. I will drop them at every call site in the same sweep rather than keep a mix. The declaration of the Keta properties on SysInfo still needs a look to confirm they really are int. If they are a type that does not convert implicitly to int, removing the casts will not compile, and that is a useful signal.

Behaviour on this screen should not change. The limits still come from the same settings, and in the no-stock-management branch the warehouse code is still zero-filled to SokoKeta characters. A zero or negative Keta behaves as before, because the string constructor and LimitLength receive the same integer. I still need to search the wider project for any remaining casts on these properties. A test should check that each LimitLength equals the configured digit count. With ZaikoKanri Off, it should check that the warehouse code is exactly SokoKeta zeros, for example "000" for 3, and that the field is read-only.